When a dossier is closed in winmacs (StatusKz set above 0), it still stays in the cached dossier list. It keeps being offered when a user types its reference number. Closed dossiers should drop out of the cache on the next refresh, so only open dossiers are proposed.

Today GetOperationForStatusKz maps a StatusKz of 0 to CacheUpdateOperation.Insert and any higher value to Update. So when a dossier goes from open to closed, the service job refreshes its cache entry instead of evicting it, and the closed dossier goes on turning up in proposals. The comment reads the status as new versus changed row. The fix is to read it as open versus closed: 0 stays Insert, and anything above 0 becomes Delete. Mapping at this one point is simpler than adding a status filter at every place that proposes dossiers. I still need to check every other caller of this helper, to be sure a Delete for a dossier that was never cached does no harm.

In the service-job test that already renames a dossier and checks the proposal, I add one more step. It sets StatusKz to 1 with a fresh LastChangeDate, refreshes, and asserts that proposing by that reference number now comes back empty.